When an override mode is set, the single-mode contest check still judges the contact by the mode box or the rig's current mode. That gives wrong "Wrong Mode for This Contest" rejections, or lets wrong-mode contacts through. The check should use the mode that will actually be logged.

CheckCorrectModeSingleModeContest reduces the contest mode and the contact's mode to a category with RigInterface.PH_CWorDig. Today the contact's mode comes from the mode text box if it has text, and otherwise from Variables.currentMode. But when an override is active, OverrideModeValue is what gets logged. As the new comment says, OverrideMode writes it into the box later, so at check time the box can still hold a stale or rig-derived mode. The validation is then comparing against a mode that will not end up in the log.

The simplest fix is to give OverrideModeValue first priority when its length is above zero, and to keep the existing box-then-currentMode fallback otherwise. I could call OverrideMode earlier instead, but that would reorder side effects in the logging path. The error message's fallback still shows mode.Text when contact is empty, which is acceptable. Tests should cover four cases: an override in a matching category with a mismatched box passes; a mismatched override is rejected; with no override the behaviour is unchanged; and an empty contest mode always passes.